Several UI test classes each carry private copies of the same helpers: disposing the form and its dialogs safely under Mono, fitting entered data with Initial Estimate and FIT, clicking or double-clicking a list row through the control's own event, raising mouse events on the form, finding the plot pixel for a data value, and filling in the statistics options dialog. The copies have already drifted apart; one double-click helper, for example, selects the row without clearing other selections. These helpers should live in one shared place, so every test drives the form the same way and new tests can reuse them.

Right now DialogTests defines its own Close, which disposes pdlg1 and tdlg1 before the form. Its comment explains why: Form1 does not dispose its dialogs, and Mono's finalizer of a dialog that has been shown touches its disposed owner, which can break the test run. DialogTests also has its own DoubleClickRow and its own Options builder for AnalysisOptionsDialog. ViewToolsTests keeps a private Fitted and a private ClickRow. SelectBoxTests keeps private Mouse and Pixel. Three of these, DoubleClickRow, ClickRow and Mouse, reach the non-public Control methods through reflection, each with its own BindingFlags expression. In the UI module, Flags probably already names the Instance-or-NonPublic combination, so it is worth checking that GetField uses it too.

The cost is duplication, and the copies have started to drift. DoubleClickRow sets Selected on one item but never clears the others. ClickRow in ViewToolsTests selects exactly the target row and deselects the rest, and it takes the event name as a parameter, so one function covers both single and double clicks. When I consolidate, I will keep the stricter ClickRow. It is a small behavioural change for the dialog tests, but a better one: exactly one row is selected, which matches what a real double-click does.

I am moving all six helpers into the UI module: Fitted, Close, Mouse, Pixel, Options and ClickRow. UI is already the shared driver the tests call for Start, Enter, Answering, Click and GetField, so this places the helpers with the rest of the driving code. I considered a common base class for the test classes. I rejected it because UI is a Friend Module the tests already call with a UI. prefix, and a base class would add inheritance without any benefit.

Options needs one decision. The old version hard-coded TextBox3 to "0". The shared version should take the X scatter as an argument, so that later tests can exercise scatter. Every existing call site will pass "0" explicitly, which keeps the current behaviour. Close keeps its ordering and its reason, now in the shared summary.

With Fitted shared, StatisticsRunsTheSetsToItsSummary can drop its inline Start, Enter, StartBtn and ContinueBtn sequence and call UI.Fitted on the same sigmoid data. That is the same sequence the helper performs.

No new tests are needed, because this is a refactor. The existing tests are what must stay green. The double-click tests should still set 7.25 and leave row 0 unchecked, and a cancelled double-click should still leave row 1's value unchanged. The statistics run should still report the 5-set summary, and a cancelled statistics dialog should still leave nsetstr at "7" and YData untouched. The invalid-input case should still keep the dialog open and see two windows. The select-box and view-tools tests should be unchanged apart from the UI. prefix. Once the helpers move, the Imports System.Reflection lines in DialogTests and ViewToolsTests are no longer used and should go. I also need to confirm that no other test class defines a helper with the same name that would now be ambiguous or shadow the shared one.